Filling a dynamic data repository with a single dynamic definition as the query fails after the fill: loading the value references throws, because only a full dynamic data query is handled there. A single definition should load its value references the same way a one-definition query would.

PostFill enters its branch when the query is either an IDynamicDataQuery or an IDynamicDefinition. It casts the target to IDynamicDataRepository, takes its DynamicValueReferences, and then casts the query straight to IDynamicDataQuery for LoadDynamicValueReferences. The existing comment admits the query cast throws when the query is not an IDynamicDataQuery, so a single IDynamicDefinition gets past the guard only to fail on that cast. That looks like an oversight, not a deliberate restriction.

I can wrap the definition in a DynamicDataQuery built from a one-element IDynamicDefinition array before the call. That keeps LoadDynamicValueReferences as the only loading path instead of writing a second per-definition loader. I need to check that DynamicDataQuery has a constructor that takes an IDynamicDefinition array. The target cast is unchanged, and I will update the comment to match. A test should fill using one definition and check that its references load just as they do with the wrapped query, and that an existing IDynamicDataQuery still goes through as before.